The session parameter keys in the event code, "session_id" and "engagement_time_msec", are written as inline string literals. The rest of the library should share one set of parameter names so the GA4 keys cannot drift or be mistyped from place to place.

Right now Event.WithSessionParams clones the parameters and writes sessionId and engagementTimeMsec under the hard-coded keys "session_id" and "engagement_time_msec". It then returns a new Event with the same Name and TimestampMicros. A typo in either literal would quietly send a parameter GA4 ignores, and nothing would catch it. The library probably has, or is gaining, an EventParameter class in the QuareFen.GA4Analytics.Constants namespace. Referencing EventParameter.SessionId and EventParameter.EngagementTimeMsec keeps the names in one place.

I could add private constants inside Event instead, but that would just duplicate names other code may also need. The shared constants class is the better home. I need to import the Constants namespace. I also have to check that both constants hold exactly the old strings, since the wire format must not change. A test should build an event, call WithSessionParams, and assert the keys are literally "session_id" and "engagement_time_msec" with the given values.